The doc comments on the render options are written in Chinese, and the rest of the core library mixes in Korean comments as well. Most contributors read English, so the summaries are hard to use. Several of them are also vague or misleading even when translated. "Output pixel scale", "maximum approach value" and "whether to cover roll" do not say what the setting actually does. I want every option documented in English, one short sentence each, describing its real effect on rendering. No option names, types or defaults should change.

RenderOptions is a sealed record of init-only properties with defaults, many taken from MathConstants. Each property has a one-line Chinese summary. Some of these are plain labels, such as "draw background" and "star brightness factor", and translate directly. Others hide what the value means. PixelFwhmOut is described as an output pixel scale, but it is probably an output pixel's FWHM combined with the star's in quadrature. HaloExponent is called a decay exponent, though it seems to govern how stars brighter than the reference flux widen. MaxApproach reads as "maximum approach value" when it is the largest magnification at which a star is still drawn. CoverRoll says "whether to cover roll" rather than that the view zooms in so a rolled frame stays covered by the image. Threshold is the brightness level where a star's splat is cut off. Before I commit to these wordings, I still need to check each one against how the renderer actually consumes the value.

I am rewriting only the comments and leaving the property names alone. Names like MaxApproach and CoverRoll are unclear, but they are public API and may be bound to settings or UI, so renaming them would ripple well beyond a documentation fix. Clear summaries give most of the benefit with no behavioural risk. Every property keeps its type and default. Psf stays Moffat with MoffatBeta 2.5, FwhmPx stays at its constant, and BackgroundTone stays White.

The same sweep covers the other files. In StarPhotometry the class summary, the starless parameter note and the numbered step comments move from Korean to English. While I am there, I rename stars2 to correctedStars so it is clear it holds the distortion-corrected positions. A comment there points at "line 54" to explain the lazy lambda inside ToList, and that reference goes stale the moment lines shift. It should instead point at the Fit input's lambda and explain that the snapshot local keeps it reading the current pass's positions. The snapshot itself must stay, because correctedStars is reassigned within the loop.

Nothing changes at runtime, so no new test is needed. The existing tests should pass untouched, and the build should produce XML docs without new warnings. The one thing worth pinning down is in the photometry loop. The rename must not alter the capture, so the distortion passes, at most three, still read each pass's positions through the snapshot.